The reward screen for team dungeon PVP results wraps each reward count in an explicit integer cast before writing it to the label. Like the many casts being cleaned up in other windows, it adds noise without clear purpose. Tidy these calls so they read plainly, and keep every reward label showing exactly the same numbers as today.

In HandlePVPResultWindow, both the own-side and friend-side loops set each "win_item_" label to the item's num multiplied by CTeamFuBenSys.Instance.m_rewardsTimes, wrapped in an (Int32) cast. This pass across the window code drops casts that do nothing, such as (object) on GetEntry arguments, (float) in front of expressions already promoted by 1.0f, and (Transform) null. These two reward labels fit that pattern, so I want to drop the cast in both places and leave the rest of each loop alone.

The cast is only redundant if the product is already an integer. Before I drop it, I need to check the declared types of num and m_rewardsTimes. If m_rewardsTimes is a float or double, the cast currently truncates the value. Removing it would then send a fractional value to a different SetLabel overload and could change the text on screen. That would be a behavior change, not a cleanup. I also need SetLabel to have an overload for whatever type the product turns out to be. A test should confirm both labels still show whole numbers, for example a num of 3 with a multiplier of 2 showing "6" on the own side and on the friend side.